The skin and block scripts are harder to read than they should be: there are redundant component lookups, a misspelled tickle counter, an unneeded cast, and placeholder local names like num and flag. I want them tidied for readability without changing any gameplay or animation behaviour.

In RollingBall the body is fetched with transform.GetChild(0).transform, and the same chain appears again when reading the current localRotation. GetChild already returns a Transform, and a Transform's transform property is the same object, so the extra access adds nothing. I drop it in both places. The Euler rotation built from the lastPos-to-position offset, with z offset about X and negated x offset about Z at 90 degrees per unit, is still applied in front of the child's existing local rotation. I could also use body for the right-hand operand, since it is the same object. I keep the edit to removing the redundant access, though, so the expression is otherwise unchanged.

If the object has no child, GetChild(0) fails in the same way as before. A test should check that the child's resulting localRotation is identical for a given offset. For example, per the comment, 0.5 units in +x gives -45 about Z on top of the prior rotation.